Delivery API calls retry only when a WebException occurs. HttpClient reports connection failures as HttpRequestException, so real network drops fail at once with no retry. Each call also leaves its HttpClient and response undisposed. Transient failures should be retried, and these objects should be released.

This method creates a new HttpClient and posts id_cript and id_pedido as form data. The call goes through a Polly policy that retries up to 5 times on WebException, waiting 2, 4, 8, 16 and 32 seconds. HttpClient does not normally raise WebException for a failed connection. It raises HttpRequestException, so the retry policy probably almost never fires. I am adding .Or<HttpRequestException>() to the existing Handle<WebException> chain. That is the smallest fix, and it keeps the same backoff as the sibling delivery and repository methods. Those get the identical edit so all callers behave alike. I am also changing the client and the awaited response to using declarations, and I am updating the comment to name both exceptions.

A shared client or IHttpClientFactory would be cleaner. That is a wider refactor, so per-call disposal is enough for now. Timeouts show up as TaskCanceledException and stay unretried. Retrying a non-idempotent post can send it twice. A test should show that an HttpRequestException triggers a retry, and that a non-success status code is returned without one.